In the COO edit form, if a user types an article number that has not been booked into the grid's new line and presses Tab, the warning "请注意此料号尚未备案！" appears and the line is taken off. Under Mono, though, the grid then fails on the next keystroke. Typing an HS code and pressing Tab, without clicking anywhere first, throws. The grid should take the next typing normally after such a line is dropped, so data entry is not broken.

The form already defers the removal of a rejected row. RemoveRowLater posts the removal through BeginInvoke so that Mono's DataGridView does not fail when a row goes away inside its own CellEndEdit, where the Tab that ended the edit still has to move within that row. That fixes the first Tab. What it misses is that Mono's grid keeps the removed row's current cell. After RemoveAt, CurrentCell still points at a row that no longer exists, so the next BeginEdit or Tab acts on a stale cell and throws.

The smallest fix sits inside the same deferred delegate. I clear dgv.CurrentCell to null first and then remove the row. Clearing it there, rather than in the CellEndEdit handler, keeps the fix in the one place that already works around Mono's timing. It also leaves the grid with no current cell, which the user's next click or key can set again. Moving focus to some other row instead would mean guessing at a target, and there may be no row left except the new row.

The test should walk the real path. It imports an invoice with a booked article and loads it through button1_Click. It then types "49999999" into the new line and sends Tab through the non-public ProcessDialogKey, calls Application.DoEvents so the posted removal runs, and without clicking types "940169" and sends Tab again. The test checks three things: no exception is thrown, the only message raised is the not-booked warning, and no row other than the new row is left.